Messenger event names, Unity tag names and the PlayerPrefs key for sound are written as raw string literals all over the gameplay scripts. Ball, GameManager, GameplayUIManager, GameOverPanel, Basket, ClassicMode and ArcadeMode each repeat strings like "despawn active balls" or "Score Detector". A single typo in one place silently breaks the link, because the broadcast reaches no listener and the tag check never matches. These names should be defined once and referenced from there, so mismatches show up at compile time. Runtime behaviour must not change.

Today Ball registers Despawn under the literal "despawn active balls". It compares tags against "Ball Enabler", "Score Detector" and "Basket", and it broadcasts "increase score", "display score", "on ball outside bounds" and "on ball launch". Each of these only works if another script spells the same string exactly. Examples are GameManager's listeners for the launch, outside-bounds and score events, and GameplayUIManager's "display score" listener. Nothing checks that the spellings agree. A misspelled event name just means no listener runs, and a misspelled tag means CompareTag never matches.

I'll put the names in a shared constants holder, grouped by kind: messages, tags and settings keys. Then every call site, Ball included, refers to a named member instead of a literal. I could have used an enum and stringified it. But Messenger and CompareTag take strings, and the tag strings must match the names set in the Unity editor, which contain spaces. So the constants should hold exactly the current string values, not new ones. This matters most for tags and for the "muted" PlayerPrefs key. Changing those would break scene setup or lose saved settings. Message names could in principle change freely, but keeping them identical is simplest.

The whole thing has to land together across Ball, GameManager, GameplayUIManager, GameOverPanel, Basket, ClassicMode and ArcadeMode. A half-migrated state is harmless only if the values stay equal. The generic type arguments, int for the score and bool for outside-bounds, stay as they are. A test should check that each constant equals its previous literal. It should also check that a ball reaching the score detector still raises the score once and that "despawn active balls" still returns balls to the pool.